The tower skill tests put each tower at its level by setting money straight into GameData and calling Upgrade(level) on the model. That skips the popup a player actually uses, so a broken upgrade button or ultimate branch would go unnoticed. I want these tests to reach each level the way a player does: through the tower's popup, with money from the in-game test UI.

Right now Built starts a battle, writes 5000 into GameData.Instance.Money, drags the tower, and calls Upgrade(level) on the single active tower. The skill tests then check the tower's behaviour, but nothing in that path touches the popup buttons. So I will drive it like the UI tests do. The battle gets "UiTest" switched on, and money comes from clicking Canvas/UITest/GetMoreMoney. For each step up to level 2 I click the "Upgrade" button. Past that, I only click the final ultimate branch ("Ultimate" + (level − 2)). For level 4 I also flip "UnlockUlti2", because the second branch seems to need that TEST panel switch. The new overload of TowersTests.Battle takes the switch names and runs BattleTests.TestPanel before the battle starts.

Each click goes through a shared Upgrade(button) helper. It taps the tower with TowersTests.Tap and clicks the panel button twice, once to show the button and once to confirm, then waits 1.6 seconds for the new tower to be built. The helper is internal, so other tests can reuse it. For that, Tap and Panel in TowersTests have to become internal. The tower is looked up again on every tap, because the upgrade probably replaces the model. The tests should still find one active tower at the requested level.